The AV activity list should learn about activity changes from the same shared callback source the other AV and VPN components now use. A callback that arrives right after construction must find the object fully set up, and disposing it must stop further updates.

Quarantine currently subscribes to its callbacks through `callbackObservable.GetObservable<T>().Subscribe(handler)` after its other fields are set. Activity probably follows the same pattern. Activity holds `_service`, the `_items` list, a volatile `_lastNotificationActivities` that the callback thread writes, `_updateViewDataTaskRunner` and `_disposables`. If a callback fires before those exist, `OnActivitiesChanged` could run against null state. So I'm giving Activity a constructor that takes `IServiceManagement` and the callback observable. It null-checks both, builds the list and the `TaskRunner` over `UpdateItems`, and seeds `_lastNotificationActivities` with an empty array so early reads never see null. Only after that does it subscribe to `ActivityCallback`. The subscription goes into a `DisposableBag` sized for one entry, so disposal ends it. This mirrors Quarantine, LocationsProvider, OnAccessScanManager and ConnectionService.

Whoever builds Activity, probably DI registration and tests, has to pass the observable now, and that still needs a look. Tests should cover three things. An `ActivityCallback` pushed as soon as the subscription is made should reach the items without failing. Disposing should stop later callbacks from having any effect. A null argument to the constructor should throw.